Two neighbouring lock-and-unlock blocks in the BES extend server code name the same things differently. One builds its unlock request in a variable called arg1, and the other keeps its lock ID in a variable called LockID2. Elsewhere the names are contentsLockID and unlock. The mismatch makes the cleanup paths harder to read and compare. Please make the naming consistent across these blocks without changing behaviour.

Each of these methods locks contents through IContentsManager.LockContents and keeps the returned ID. Its finally block then builds a ContentsUnlock, sets lockID and calls UnlockContents if the ID is nonzero, before handling the contents object. The first finally block already uses contentsLockID for the ID but calls the request object arg1. The second method, the one that also sets mp4linkLock so linked entries stay put during deletion, names its ID LockID2 while its request is already called unlock. The names probably drifted because the blocks were copied from one another, and a reader checking that each lock has a matching unlock has to map the odd names back to their meaning.

I'm renaming arg1 to unlock and LockID2 to contentsLockID so both blocks read the same. Each variable is a local inside its own method, and the type, the zero initialisation, the nonzero check and the order of calls are all unchanged. So the only risk is missing a reference. In the second method that means the declaration, the out argument to LockContents, the finally check and the lockID assignment. I also need to check that no other contentsLockID already exists in that scope, which would clash. A behaviour test doesn't fit here. A build confirms the rename, and the existing lock and unlock tests, if there are any, should pass unchanged.